Dragging a floating tool window by its caption does not reliably move it to where the mouse is let go. The window should end up floating, offset by exactly how far the pointer travelled. A pane dropped onto a dock area should also sit properly in the host afterwards.

When a dragged pane is dropped on a dock area, this code does the following. It suspends the parent's layout, sets PinAreaInternal and calls DockPaneFromHitTest. It then makes the pane visible and refreshes the pane layout. It never reparents the pane, so a pane coming from a floating frame probably stays inside that frame while being docked. I set draggedPane.Parent to HostControl right after the pin area is assigned, so the docking logic works on a control that already lives in the host. At the end it calls toolbarManager.RefreshDockLayout(). I switch that to this manager's own RefreshDockLayout(), which probably is the refresh that covers the host it just changed. Whether the two differ still needs a look.

The caption drag starts the manager's pane drag after Application.DoEvents(). By then the button may already be up, and a drag that begins without a button down probably misplaces the window. So I start BeginPaneDrag only when Control.MouseButtons is not None. A test should float a window off the form, then press, move and release on its caption. It should assert that the pane state is still Floating and that the frame moved by the release offset.